The J3 start test, which plugs and unplugs controllers and watches the warnings, covers only a swap to a valid right module. It should also cover swapping in a module that is invalid for that slot, and check that the matching warning appears and clears once a valid module is back. The test should also leave behind no static state that would skew later runs in the same process.

Today PluggingControllersShowsAndClearsTheWatcherWarnings ends by swapping slot 2 to MODULE_TYPE_FIGHT_BUTTONS. It waits until CurrentProfile.Geography.RightModuleType matches that value and stops there. Nothing checks what happens when a wrong module goes into that slot. So I first swap slot 2 to MODULE_TYPE_DPAD_4_WAY, which is probably not accepted on the right side, and wait with App.Until for popup 1150. After that comes the valid fight-buttons swap. I then assert Popups() is empty, so the invalid-module warning has to go away on its own once a valid module is in. Waiting on the popup id is better than a fixed frame count, because it keeps the test from depending on timing.

The cleanup at the end resets statics that a fresh program start would not have. It resets firmwareWarningAppearedOnce and cannotReadDevice. This run also unplugs a controller and shows the firmware update warning, so PersistentPanelController.displayedUpdateFWWarning and controllerWasDisconnected probably stay true afterwards. I reset those too. Otherwise later tests in the same process could skip warnings or act as if a disconnect had just happened. I still need to confirm these fields are reachable from the test.